The detectors node no longer builds against the shared grid controls. The button flags of BTItemManager.VisibleButtons and the ValidityCheckModes member it checks now have different names. The page should again show its add, second add, remove and remove-all buttons, and still reset node status on a full check.

Today this node builds its BTItemManager from VisibleButtons.Add, Add2, Remove and RemoveAll. In the common grids library those enum members are now AddButton, AddItem2, RemoveButton and RemoveAllButton. Add, Add2, Remove and RemoveAll still exist inside the class, but only as private int indices, so the old references can no longer work as flags. I could add alias members to the enum so old callers keep compiling. But two names per bit would invite the same confusion across every node, and the other nodes are already moving to the new names. So I switch this call site to the new names as well. The validity check has the same problem: it compares against ValidityCheckModes.CheckAll, and that member is now called All. The branch still calls nodeStatus.ResetAll() when it matches.

A button's visibility comes from the bit 1 << i of its position, so each new name must carry the same bit as the old one: add is 1, second add 2, remove 4, remove all 8. Tooltip order stays as it is. A test should pin down that this page shows exactly those four buttons and no page or move buttons, and that a full validity check still clears the previous status. Other ValidityCheckModes comparisons across the nodes probably need a look too.